When loading a save for any difficulty, the file stream opened on the save file is never closed. The handle stays open, so later saves or reloads of the same file may fail or behave unpredictably. Each load should release its file as soon as it finishes reading.

There are three load branches, for the easy, normal and hard save files (playerSaveEasy.dorsara, playerSave.dorsara, playerSaveHard.dorsara). Each branch checks that the file exists, creates a BinaryFormatter, and opens a FileStream with File.Open in FileMode.Open. The stream lives in a plain local, and the code around it probably never closes it, or closes it only on the path where nothing throws. The handle then stays open until the GC finalizes it. A later write to the same path can hit a sharing violation.

I want the stream disposed when each branch's block exits, whether it exits normally or through an exception. A using declaration on the local does that with the least change, keeping the structure of all three branches as it is. It is better than adding Close calls, which would be skipped if Deserialize throws. I need to check whether any later code in these blocks already calls Close. Closing a stream twice is harmless, but an explicit Close would then be redundant. I also need to confirm the Unity C# version supports using declarations. A test should load each difficulty and then write or delete the same file without an IO error.